The overall-assessment risk page in GarlaLio.Documents.GesamtU still depends on the old WpCore.Base layer and its collection of static helper holders. It uses them to read stored field values, fetch the signature and document, parse the risk result and toggle visibility. That layer is being retired, and the sibling pages are moving off it at the same time, so this page will soon stop compiling or drift from them. It should work only through the current document page API. What users see must not change: the same basis values, risk result, signature check and visibility behaviour.

Today the page reaches almost everything through indirect helpers. Recalculation on a radio change and after CalculateRisc goes through InstanceHolder1367.Run(this, this). The signature for CheckCanBeFinished comes from Holder0034.GetSignature(this), and the document for the result grid from SingletonHolder57.Get(this). SetBasisDaten fills five text blocks through DefaultHolder103.Lookup with packed-string keys. DeterminTrueRiskValues reads the check control's value via SingletonHolder051.GetValue and parses the result text with Newel2.Parse. Visib delegates to SingletonHolder1236.Apply. CalculateRisc is declared as an override, so it depends on a virtual in the old base.

The sibling page in the same namespace is already being moved to base calls, Holder0764.GetPageValue(this), the WpDocument property and direct Visibility assignment. I want this page to follow the same pattern so both pages stay consistent, and so the WpCore.Base import can go. I'd rather use members the page already exposes than swap one static holder for another. The page already has SignatureControl, WpDocument, Result and the controls' own Tag. A new shim would just keep the old indirection alive.

CalculateRisc stays but loses override. If the base type no longer declares that virtual, the override would not compile, and the method is only called from within this page. Before I commit to that, I still need to check that no caller relies on dispatching through the base. Visib becomes a direct assignment of Visible or Collapsed to RiskLevelTextBlock and RiskResultTextBlock. I should confirm SingletonHolder1236 did not use Hidden or touch anything else.

Several replacements need care at the edges. Result.Find(key)?.ControlValue yields null when a key is missing, so the text block receives null. I need to check what DefaultHolder103.Lookup returned in that case and whether SetText accepts null. pruefCtrl.Tag is an object, and it goes into SingletonHolder0432.AreStringsEqual. I should make sure that comparison accepts the Tag's actual type and that the Tag holds the same value the old getter returned. System.Convert.ToDouble on a string throws on empty or non-numeric text and uses the current culture. Newel2.Parse may have been more forgiving or culture-fixed, so that still needs a look. Otherwise an empty RiskResultTextBlock could start throwing where it did not before.

Holder0764.GetPageValue(this) returns a value that the sibling page passes into GridStore.SetSignatureValue. Here I call it only for its effect, which matches how the sibling uses it in its value-changed handler. I should confirm it really performs the same refresh that InstanceHolder1367.Run did. Beyond this file, the other GesamtU page and InhaerentesRisikoPage move to the same API. The page that restores answers from InhaerentesRisikoPage now reads that page's WpDocument.WpDocumentValues with PersistenceId, ControlValue and ContextId. I also need to check any remaining users of the removed holders before deleting them.

A test should pin down several things. The five basis fields are filled from Result for present keys and are blank for a missing key. DeterminTrueRiskValues returns the embedded constant when the check control's Tag matches the expected string. Otherwise it returns the parsed text, including behaviour for empty or culture-formatted input. Visib(true) and Visib(false) set both blocks to Visible and Collapsed. CheckCanBeFinished resets the SignatureControl before evaluating the value checks.